In the PullPlanner view, five handlers each replay an Enter keypress into their matching text box handler (S, L, R, A and C) when the form isn't filled. Every one of them builds a throwaway local just to hand it over once, which adds noise to the same repeated block. The logic should read more directly, and behaviour must stay exactly the same.

Each of these five handlers checks `!frmfilled()`. When the form is not filled, it creates a `KeyPressEventArgs` for '\r' and stores it in a local named `args`. It then passes that local, together with the original `sender`, to the matching `textEditS_KeyPress`, `textEditL_KeyPress`, `textEditR_KeyPress`, `textEditA_KeyPress` or `textEditC_KeyPress`. The local is never read again, so it only lengthens each block. I'll build the args inline in the call instead. The same '\r' character and the same sender go through, so the keypress handlers get identical input.

I could pull the five handlers into one shared helper, since the blocks are nearly identical. That is a bigger change, though. It would touch event wiring that I'd still need to check in the designer code, and it could change which handler receives which sender. For now I'm keeping the change local and leaving the structure alone. One thing to watch: if any keypress handler sets `Handled` and a caller expected to read it back, dropping the local would matter. Here no caller reads it, so nothing is lost. A test only needs to confirm that each handler still runs its Enter path when `frmfilled()` is false and does nothing when it is true.